The view models call the backend through absolute URLs typed directly into each method, and the hosts differ from one view model to another. Every request should go to one configured API base address, so that switching environments or servers means changing a single setting rather than editing every call.

In GetNews the banner lookup posts to a full literal URL ending in /WelviDor/Banner/Get. After a banner comes back, it fires a second literal GET to /WelviDor/Banner/ReadNumber with the bannerId. Other view models do the same thing but point at different hosts. So the base address lives in nearly twenty strings that have already drifted apart. I'll build both URLs from the shared apiUrl on the base class, keeping only the relative route, as in $"{apiUrl}/Banner/Get". I won't add a per-class constant, because that would only spread the duplication around again.

For this to work, apiUrl has to include the /WelviDor segment. That needs a check wherever it is defined, and I should check that no trailing slash produces a double slash. Other view models need the same replacement. A test should pin down that both requests from GetNews resolve against apiUrl, and that ReadNumber still carries the id query parameter.